The prologue and chapter-one puzzle test classes each carry their own copy of the same setup. One copy boots the example from its first scene, clicks New Game on the title page and waits for room 001 with the HUD. Another tears down every root object afterwards. A third fills a component's unset object fields with child objects, the way a saved prefab would have them. These copies have already started to drift apart in small ways. I want one shared version of each, used by every puzzle test class, so that a fix to booting, teardown or prefab wiring only has to be made once.

Today ProloguePuzzleTests and ChapterOnePuzzleTests each boot the game the same way. They destroy any existing GameController.manager, call GameScenes.Register and LoadFirstScene, and wait up to 60 s for the title page. Then they click the new-game button and wait up to 30 s for scene "001" with GameUI.instance set. On teardown, each destroys every parentless Transform. Each also has a private reflective Fill. For every public, declared, unset field of type GameObject or Component, Fill sets a child: an Image's object for GameObject fields, or a recursively filled component of the field's type. The copies differ only in trivia. Chapter one clicks through its own Send helper, one uses the Object alias, and their comments are worded differently.

I'm putting BootNewGame, DestroyAll and Fill on the existing TestGame helper class. Fill can't own child creation, because each test class builds UI children its own way through its Ui(Type, Transform) helper. So Fill takes a make delegate. For GameObject fields it asks make for an Image and stores the child's gameObject; for other fields it asks for the field's type and stores the component. The recursion passes the same make down. Fields that are already set are still skipped, so the delegate only ever sees unset ones. BootNewGame clicks with ExecuteEvents directly rather than through any class's Send. This means TestGame needs System.Linq, System.Reflection, EventSystems, SceneManagement and UI.

The callers shrink to one-liners. Their private Fill keeps its signature and forwards with Ui as the delegate, so call sites stay unchanged, and their now-unused usings go. The chapter-one Dispose must keep collecting its page's component types before DestroyAll runs, since those objects go away with it. The wait-for conditions and timeouts must stay exactly as they are. The existing puzzle tests passing unchanged is the real check. A focused test of Fill could also pin down two things: a GameObject field gets an Image's object, and a pre-set field is left alone.